When a withholding-tax certificate is reopened, the customer's tax address shown is whichever language row the database returns first. This is often not the POS's own language. A customer with the address downloaded in several languages can appear in the wrong one. The address shown should be the one in the POS's language.

The query reads TCNMTaxAddress_L and joins it to TPSTWhTaxHD on customer code and to TPSTWhTaxHDCst on the tax number in FTXshAddrTax. It filters on the document number. The caller takes only the first row of the result. One address can come back as one row per FNLngID, and the query has no ORDER BY, so the order is whatever SQL Server chooses. The row the caller picks is effectively random. I would rather not filter on FNLngID = cVB.nVB_Language. If the address was downloaded only in another language, the master query would return nothing. The empty result would then fall through to the per-document fallback, and an address that does exist would be lost. Ordering with a CASE puts the POS-language row first and keeps the other rows as backup. nVB_Language is probably numeric, so concatenating it into the SQL should be harmless, but I should confirm its type. I will also update the comment about several rows.

For the test, the sample document needs FTCstCode set, for example CST0001, and a tax number that matches a seeded address in more than one language. The test should save a certificate, call W_GETaTaxAddress through reflection, and assert that the first row's FTAddName is the English name, since English is the POS language in the test setup.